Several private names in the RFID library's transport code are misspelled or misleading, which makes the code harder to read and search. The continuous-streaming flag and its accessor are spelled "continuos". The routine that assembles incoming bytes is called "Row" buffer when it works on a raw buffer. A serial port name sits in a variable called "aux". The abort-stream parser names its input parameter after a TCP field even though serial data also goes through it. Nearby files have similar slips. These names should be corrected without any change in behaviour or public API.

This class keeps a private flag, m_continuosDataStreaming, guarded by m_abortMatchedMutex. The serial data handler and TcpStreamReadCallBack both set it whenever bytes arrive while an abort is in progress. isContinuosDataStreaming reads the flag and clears it, and ForceAbort uses that to push its deadline forward on each new burst. "Continuos" is a typo. Anyone grepping for "continuous" will not find the flag, so I want m_continuousDataStreaming and isContinuousDataStreaming. Every place that reads or writes it has to change together: the declaration, the accessor, the resets in ForceAbort's setup and timeout branch, the deadline check, and the two places that set it to true. I will not touch the locking or the clear-on-read behaviour.

UpdateRowBuffer is the same kind of problem. Its doc comment says it splits incoming bytes into PacketCache, so the buffer it works on is a raw byte buffer, not a row. I am renaming it to UpdateRawBuffer. Its callers are the serial receive path, the synthetic eight-byte frame fed in under m_rx_mutex, and the TCP callback. The comment in TcpStreamReadCallBack that explains lockTaken also names the method and has to follow. I am keeping the method private with the same signature, so nothing outside the class should notice. Still, I want to search the project for any reflection or string references to these names before I'm confident.

parseAbortStream takes a parameter called m_tcp_read_buffer. That is confusing in two ways. It looks like a member field, and the serial path passes its own rx_data through it, not the TCP buffer. A plain name like data fits what it receives. I am leaving numberOfBytesRead alone because it still describes the count correctly. In the serial open code I am renaming the local aux to portName. The expression stays as it is: names containing "dev" are kept as written, and other names are upper-cased.

I could also rewrite the comments or tidy the partial-match loop in parseAbortStream while I'm here. I'm not going to. A pure rename is easy to review because it cannot change behaviour, and mixing in logic edits would hide that. For the same reason I am not changing how isContinuousDataStreaming clears the flag on read, even though the name sounds like a pure query. The comment explains that ForceAbort depends on that clearing.

The same cleanup covers a few other files:
- the errorDelegte delegate becomes errorDelegate;
- the Italian parameter nome in the CAENRFIDLogicalSource constructor becomes name;
- the local inventori_con_flag becomes inventoryInProgress;
- the CAENRFIDEventArgs backing field nData2 becomes tagsData, while the public TagsData property keeps its name;
- in the inventory loop, detectionTime becomes endStatus, because it carries the tag-end status text and is not a time. Its comment is updated to match.

All of these are private, internal, or locals, except the constructor parameter, which is protected internal and only used by the library. Named-argument callers inside the library would break, so I'll check for those.

No new behaviour needs testing. The main check is that the solution compiles and existing tests pass. If abort handling has coverage, it should still show ForceAbort extending its deadline while data keeps arriving during abort and ending after a quiet period. Serial and TCP reception should still feed PacketCache the same way as before.